The home page plan path for the talk methods is not really tested. The two-dialogue test sets a static "doing a plan" flag by hand, opens the method from the method list, and only checks that the flag flips at the end. That proves nothing about what a parent sees. I want a test that starts from a real one-day plan on the home page, opens its method from today's row, and plays both dialogues through. It should then show that the day and plan are reported done to the server, that returning lands on an empty home page, and that the next method first asks for the finished plan's score.

The other dialogue test should also show that the method page still works after coming back from a result page. No test should leave its plan as the app's current plan for the tests that follow.

Today TwoDialoguesPlayedThroughTheirChoicesShowTheirResultPages fakes the plan context. It clears UIParentFirstPageManage.isDoPlan, calls TalkRun.OpenMethod("多次对话"), and at the end asserts the flag is true. It then expects "返回" to go back to Scene_Method. That checks one static field, not the behaviour it stands for. The home page row, the plan update request and the follow-up score page are never touched.

I'll give the new user a real scheme instead, through NetTest.SaveUserScheme("5", "1", "1", "1"). The intent is a plan of one day whose method is the two-dialogue one, and those arguments still need checking against the server's scheme definitions. After settling, I load Scene_FirstPage, find the single active UIParentsTaskItemList, and tap its methodButton. The player harness has to be able to build that row's button, so ParentPlayer gets an entry giving the method button its "icon" and "Label" parts. The button's script probably looks these up, and a tap on a bare object would likely fail.

At the end, finishing the method should send scheme/updateUserScheme. The reply goes to the talk page's HttpHelper, which is destroyed along with its scene, so nothing on screen shows the reply. Instead I wait on AppRun.Log for "scheme/updateUserScheme -> 100000", sleeping 20 ms between checks and giving up after 100 tries, then assert the entry is there. The explicit assertion means a timeout fails with a clear message rather than silently going on.

After that, "返回" should land on Scene_FirstPage with no active plan rows. Opening "情绪陪伴" should then lead to Scene_PlanScore, because the plan just finished and needs a score. That score page is the real sign that the plan ended.

This has a side effect. ParentCourseManage.currentPlanUuid keeps pointing at a plan that is now finished, and for the next test's user it isn't theirs. Later method code probably throws when it looks up ParentCourseManage.CurrentPlan. So I make the test class disposable: it saves currentPlanUuid when constructed and puts it back in Dispose, and each test gets a fresh instance. That is simpler than having every test log out in a particular order, and it still runs if an assertion fails partway through.

The single-dialogue test currently stops right after tapping "返回" on the result page. I'll add an AppRun.Screen<UIParentMethod>().Go() step there. That pins down that the method page, after the result pages have read their downloads again, still works with no entries in Engine.Exceptions. Both tests keep the Engine.Exceptions check and the LogOut at the end.